The character creators, the building creator among them, keep casting a character's static data to `CharactorData` before reading its role ID or collecting its extra-data keys. The casts clutter every AI and animation lookup. They also hide the assumption that static data is always of that concrete type. If that assumption is ever wrong, the failure is a runtime cast error instead of a compile error. Building setup should read the role ID and extra-data keys straight from the character's static data. AI names, idle and death animations, and base skill states must stay exactly as they are.

In the building creator, several places read data about the building. In PVE, buildings that are not the base get an AI behaviour name from `_GetAIBehaviourName`. The idle and death animation names come from `CharactorAnimationDataMgr.GetAnimationName`. For an `ACTORROLE_BASEBASE` building, the extra-data keys are gathered with `GetKeyExtraDataByFun` and turned into one skill state per key. Every one of these first downcasts `charactor.staticData` to `CharactorData`. That cast only exists because the members were not reachable through the declared type of `staticData`.

The static data's declared type is being adjusted so that `RoleID` and `GetKeyExtraDataByFun` can be reached directly. After that, the casts are redundant, and I can call the members on `charactor.staticData` itself. The hero, soldier and factory code has the same pattern, and it needs the same cleanup so nothing still depends on the downcast. One caller also casts `RoleID` to `int` before passing it to `DynamicCharactorDataMgr.GetData`; it should be able to drop that cast too. Whatever other callers still cast probably also need a look.

I could leave the casts in place, since they still compile. I would rather remove them, because a stale cast keeps saying that only `CharactorData` is valid. It would also keep a runtime failure point where the compiler could catch the mistake instead. Neighbouring code such as `staticData.RoleType` already reads members without a cast, so this makes the access consistent. The lambda passed to `GetKeyExtraDataByFun` still accepts every key. The skill-state ID offsets from `BEHAVIOR_USINGSKILL` do not change. The death-animation lookup still reuses `idleAnimName`.

Behaviour should be unchanged. A test should create a non-base building and a base building under PVE and check three things: the AI behaviour name, the idle and death animation names for the building's `RoleID`, and that the base building gets one skill state for each extra-data key, in order. A simple compile check across all creators also confirms that no cast to `CharactorData` is still needed for these members.